When an operator opens or closes the security scenario of an alarm from the alarms document, the stored run does not record which operator changed it. The run already carries the opener's and closer's names as display text, but its modification info stays empty. That leaves audit reports and anything keyed on the operator ID without an owner. The run should be saved under the logged-in operator who opened or closed it, the same way other operator edits are attributed. The alarms document test should confirm this.

Today the scenario presenter builds a new execution when the operator opens the scenario and saves it through Definitions.SaveExecution. On close it fills ClosedByName and the closed date text, then saves again. Neither path sets ModificationInfo.UpdatedBy. The data service's save copies the execution with NewCopy, sets the ID and clears Alarm and ScenarioDefinition. Whatever UpdatedBy the caller had is probably lost there too. So the fix has two halves. The presenter calls this.SetUpdatedBy(_execution) before both saves, on open and on close. The service carries execution.ModificationInfo?.UpdatedBy onto the stored copy, falling back to 0 when there is no modification info. I'd use the existing SetUpdatedBy helper rather than writing the operator ID by hand. It probably resolves the operator the same way other presenters do, so the attribution stays consistent. I'll check that it reads the current operator from IApp.

The existing alarms-document test builds the presenter from _fixture.Services(), which has no logged-in operator. I'll store an operator ("Gina") and register an IApp proxy on the services. The proxy uses Castle's interface proxy with AlarmStackTests.LoggedIn returning that operator. The presenter is then built from those services.

The test should assert that the stored run's ModificationInfo.UpdatedBy equals the guard's ID, after the run is closed with remarks. The test is renamed so its name says it stores the run under its operator. I'll also update the class summary to say the run is saved under the operator who opened or closed it.